Models and props measured while their copy is still inactive come out with no bounds. A freshly spawned, not-yet-activated prefab falls back to a default height, gets a wrongly sized collider, and does not sit properly on the floor. Labels and markers placed over a model whose root is not yet active float at the fallback height instead of just above its top. Measurements should include every renderer the model will show once activated and leave out only parts that are deliberately switched off, such as hidden text.

In this file, three measurement routines gather Renderer bounds. The one that places something just above a model's top already searches inactive children, but it rejects any renderer whose object is not activeInHierarchy. The collider-building and floor-placement routines call GetComponentsInChildren with no includeInactive argument, so only renderers on active objects are found. All three run on copies that are still inactive: the prefab copy, or a model whose root has not been activated. activeInHierarchy is false for every child of such a copy, so nothing is collected. The height routine then uses its fallback. The collider and floor code probably work from empty or default bounds.

The intended test is whether a part is switched off itself, not whether an ancestor is. So I check renderer.gameObject.activeSelf and pass true for includeInactive everywhere. This keeps hidden text or deliberately disabled sub-objects out of the bounds, while the whole model counts before its root is turned on. I considered activating the copy briefly, but that would run its scripts and cost more. The existing skip for trails, lines and particles stays as it is, with the activeSelf check placed in front of it. The same three patterns sit in another file and get the same treatment.

There is a side effect. Anything that is now only marked inactive at the root starts to count. The room rebuild destroys old wall pieces, and Destroy only takes effect at the frame's end. Those old pieces should be turned off with SetActive(false) before they are destroyed, so that the new set's alignment and wall-top height ignore them. A test should pin this down: load a layout that raises one wall-set-0 piece, switch to set 1, and check that the ceiling still reports the normal wall-top height.